At the photo step, the "Photo_1" animation sometimes plays on the wrong backdrop, so the character, who sits on the second backdrop, shows no photo animation. The tool panel also seems to stay hidden when the next character is set up. Both should behave consistently.

At the photo step, PlayerController activates _fon[1], parents _player[_id] to it and hides _instrument. It then picks _ut with Random.Range(0, 2) and plays "Photo_1" on _fon[_ut]. Because the int overload excludes its upper bound, half the time that is _fon[0], which is not the backdrop the character sits on. The old comment already admits the two can differ. I could try to keep the randomness by also activating and parenting to _fon[_ut]. But the rest of the branch commits to _fon[1], so the simpler fix is to animate _fon[1] itself and drop the random draw.

Separately, the setup code that runs with an id turns the scrolls back on but never re-enables _instrument. After one photo, the tool panel probably stays hidden for the next character, so I activate it there next to _scroll[0]. A test should pin down two things. First, after the photo step, _fon[1]'s Animator gets "Photo_1" every time. Second, after picking another character, _instrument is active again.